When the trade module merges several source documents into one, the generated accounting documents come out wrong. Each auto-created accounting document for warehouse notes or production runs links to every document created in the batch, not just the ones it summarizes. A sell-factor accounting document links to only one factor even when it covers several. Merged lines can also get the wrong quantity, and merged warehouse notes lose their float group. Each accounting document should reference exactly the source documents it was built from, and merged totals should be correct.

Today the merge loops walk the articles of each source note (`item`) and either add an article to the `found` document or add to the quantity of an existing line. When a line already exists, the added amount comes from `item.WarehouseFactorArticles.First(...)` matching on product and warehouse, not from `article` itself. If a source note has two lines for the same product and warehouse, the first line's quantity gets added both times and the second line's real quantity is lost. The production merge has the same flaw through `item.ProductionArticles.First(...)` keyed on `ComponentId`. Adding `article.Quantity` directly fixes both.

The reference problem is in how `DocReferences` is built. For the warehouse-factor accounting documents, each `havale` gets a reference to every entry in `addedDocs`, so every accounting document claims every merged note. The right set is the notes that share the havale's date (compared on `Date.Date`) and `CustomerId`, since that is the key the merge groups on. For production, the accounting document for a `group` should only reference the added production docs whose date and `WarehouseId` match `group.First()`. I am filtering `addedDocs` here instead of carrying a list of ids through the merge step. That keeps the change local, and the grouping keys are already on the documents. The risk is that the filter keys must match the merge keys exactly. If the merge also splits on something else, two accounting documents could reference the same note, so I will check that before settling on it.

For sell factors, each `docItem` currently carries one `SellFactorId` and builds a single reference. When one accounting document summarizes several factors for the same customer and day, the others get no reference. I will build the list from `sellFactors`, matching `docItem.Doc.DocDate` against `s.Date.Date` and `docItem.FloatId` against `s.CustomerId`. That relies on `FloatId` holding the customer id for these items, which I infer from how the document is built and should confirm. It also assumes `DocDate` carries no time part; if it does, the equality never matches and the list comes out empty.

Separately, the merged warehouse factor is built without `FloatGroupId`, so the new note loses the group its source belonged to. I will copy it from `item` along with `CustomerId`, `Date` and `Time`. Notes with different float groups but the same customer and date would still merge under the first one's group; that is worth a look but is outside this fix.

Tests should cover several things. A source note with two lines for the same product and warehouse should merge to their real sum. Two customers on the same day should produce accounting documents that each reference only their own notes. Production runs across two warehouses should be referenced separately. A customer with two sell factors on one day should get both referenced from one accounting document. The merged note should keep the source `FloatGroupId`.